When an issue asks for more than is on hand, the quantity-not-enough page offers two lookups: issue from another location, or issue a substitute part. If the query behind either lookup fails, the user should see the database error and stay on the page. No broken or empty lookup should open.

The IssueFromOther and IssueSubPart rules on the quantity-not-enough page each run a query, against the part's other stock locations and against its substitutes, and open a lookup from the rows. I suspect neither rule checks whether that query succeeded. A failure is then probably lost: either an empty lookup opens, or something less useful than the real error comes back. Then the user has no idea why there is nothing to choose. I want both rules to check the query's result. On failure they show its description in a message box and leave the view on QtyNotEnough.aspx. I would rather report the error than quietly fall back to an empty list, because an empty list reads as "no other stock" or "no substitutes" when the truth is a broken query.

Both rules need the same guard, so the test is a theory over rule, button and table. It saves an issue of 12 of P-100, which should land on the quantity-not-enough page. Then it drops PRTLTSK or PRTSUB to force the failure and clicks tbIssueFromOther or tbIssueSubPart. It should pin down that exactly one CmdShowMessageBox comes back, that its text carries the database's "no such table" message, and that the view URL is still the quantity-not-enough page, which shows no lookup was opened.